When a level is won, the star count is written only to PlayerPrefs. The database behind the level map and unlocks never hears about it. As a result, first-time clears and improved replays are not reflected there. Both cases should update the stored star record. A replay with fewer stars must keep the best result.

GameWin's win handling compares the reached level against PlayerPrefsX.GetInt("Levels", 1). On a new furthest level, it sets "Levels" and "numberStar" plus Num_Levels, and flags openNewLevel. Otherwise it only overwrites the star key when star exceeds GameSetting.STAR. Both branches write only to PlayerPrefs, so the Database copy probably stays stale. That copy likely feeds the map and level unlocking.

I'll call into Database in each branch, next to the existing PlayerPrefs writes. The new-level branch should also unlock, so it uses Database.update_Star_unlockl. The improvement branch only raises stars, via Database.update_Star. Keeping the calls inside the existing conditions means a worse replay writes nothing. I still need to check that these Database methods exist with an (int, int) signature. A test should win level 1 with 3 stars and then replay it with a lower score. The stored stars must stay at 3.